Some version and yes/no names used elsewhere in the project have no matching member in the YES_NO and TableVersion enums, so those names can't be resolved to a value. Extra spellings should map onto the existing values they mean. A few truly distinct table versions, such as a current, a Platinum and a 300 version, need their own values. Existing values must stay unchanged.

Today YES_NO has only No = 0 and Yes = 1. TableVersion runs Ver_0 and up through Ver_71, then Ver_80 = 80 and Ver_192 = 192. Any name that isn't one of these spellings fails to resolve. The other version spellings probably turn up as text, with underscores, prefixes like v, Ver or Version, and range labels like _11_To_14 or _24_and_up. The simplest fix that keeps numbering stable is to add alias members set equal to the existing ones, such as v1 = Ver_1 and _NO = No. That way the numbers stay the same and no translation table is needed. The Memory_Version enum gets the same treatment at the same time, while the new SIDE_VENT members get their own values instead of aliases.

There are edge cases. VB names ignore case, so each new name must differ from its neighbours by more than case. Names that start with an underscore still need a letter or digit after it. CURRENT, Platinum and SVL_103 get no explicit value, so they take the next numbers after Ver_192, which are 193, 194 and 195. Ver300 is set to 300 explicitly. Because two names now share one value, ToString and Enum.GetName may return an alias instead of the canonical name, and I should check whether any code relies on that. Tests should check that each alias parses to the intended value, that existing values are unchanged, and what the new members resolve to.